When a report request fails in the client, the report buttons on the transaction pages fail silently. This affects customer discounts, invoices, advances, credit notes and company stock. Nothing opens, no message appears, and the exception goes unhandled. Users should instead see a clear "Report could not be loaded" error and be able to carry on working.

In this customer-discount handler, the code builds the ReportAsync URL with type "CDC" and title "ADVANCE STATEMENT". It then awaits httpContext.GetItem<HttpFileDTO> and passes FileName and a base64 of FileData to jsOpenIntoNewTab. If the request throws, or the result or its FileData comes back null, the exception escapes. In the sibling handlers declared async void, that exception has no caller to catch it. Some of those handlers also set isVisible = true first, so the loading overlay can be left stuck.

I'll wrap the fetch and the JS call in a try/catch. The catch shows snackbar.Add("Report could not be loaded", Severity.Error). I'll put the same pattern in every other report handler except the monthly one that deserializes its file, so they behave alike. Handlers that toggle isVisible keep their reset and StateHasChanged after the try, so those now always run. The monthly handler that deserializes its file should simply skip the JS call when getFileInfo?.FileData is null. A test should make GetItem throw and assert that the snackbar error appears and the JS interop is never invoked.